When a detector signal stores its X values as 32-bit floats, reading them gives garbage times, because the raw float bytes land in a double array unconverted. Float32 X data should read as correct retention times, just as Float64 X data already does.

Right now the switch on pointValueFormat.DataType only works out numBytes: numDataPoints times the size of a float or of a double. After the switch, a single ReadArrayBytes call copies those bytes straight into xArray, which is a double array. For Float32Bit that packs pairs of floats into each double, and the existing comment even admits it. The result is about half the array filled with reinterpreted bit patterns and the rest left empty. The byte count is correct, so the fix belongs in how the data is read, not in the size.

I'll move the read into each case. Float32Bit reads into a temporary float array of numDataPoints elements and then uses Array.Copy into xArray, which widens each float to a double. Float64Bit keeps the direct read. The unsupported-type exception stays. A test should write a signal whose X is a float array and check that the times come back equal to the written values.